Several data-access helpers in the BRALANIX and VBMaster libraries declare throwaway local variables that are used exactly once, such as a connection-string builder or an object set. Tidy these so each value is used inline, with no change in behaviour, to make the code easier to read.

In GetEncodeProfileKLV, a local `sqlbuilder` is built from `configuration["VBMaster"]` and then immediately assigned to `cmd.SqlConnectionString`, and it is never used again. The temporary adds nothing, so I'll put the `new SqlConnectionStringBuilder(...)` expression straight into the assignment. Evaluation order and the object produced stay the same, so the `DataPortal_Fetch` call and the returned `cmd.Result` behave exactly as before. A missing "VBMaster" key still throws at the same point.

The same pattern appears in the sibling GetEncodeProfileAudioBase and in the StreamLogRawBase factories, so I'm fixing those in the same pass. While I'm in there, I'll also remove the redundant `as StreamLogRaw` cast inside the foreach, the single-use `ObjectSet` locals, and the `System.Data.Objects` usings that those locals were the reason for. Nothing new needs testing. The existing fetch paths should simply keep returning the same results.